Several tests spell out the same steps by hand. They fill the looked-at store through the storehouse_fill cheat (enabling devcommands first) and then work out where a drawn item sits in the store's own space. The shelf placement test in PlacementTests repeats both steps almost word for word, and the pallet contents test repeats the transform arithmetic. I want these shared so the tests read more simply and stay consistent when the details change.

In ContentsTests, Fill is private. It runs devcommands only when Terminal.m_cheat is off, then runs storehouse_fill with the given arguments and waits two frames. Place maps the first draw with a matching material into the store's local space by hand: the store's worldToLocalMatrix times the draw's first matrix, applied to the mesh bounds through Geometry.Xform. The metal pallet test writes that same expression inline. The PlacementTests shelf test runs devcommands unconditionally, runs "storehouse_fill 1 Wood", waits two frames and rebuilds the transform itself. Its devcommands call is not guarded by m_cheat, so if the cheat is already on it probably toggles it off, which may be why it passes only by luck of test order. That is worth a look.

I'll make Fill internal and add an internal Local(store, draw) that returns the draw's bounds in the store's space. Place and the pallet test will use Local, and PlacementTests will call ContentsTests.Fill and ContentsTests.Local. Internal is enough because the callers live in the same test assembly, and a separate helper class would be a bigger step than needed right now. Local keeps reading only matrices[0], which matches the existing behaviour. The assertions stay the same: six bars with three below 0.25, and the wood's min.y about 0.15.